The CBM20A system check code in this file still uses the old member names of the system check enumerations. It refers to run states None and Aborted, modes Quick and Normal, and report flags D2Lamp, WhoLamp, Cell and D2Wave. The shared definitions now use different names, so this file has to follow them. Behaviour must not change. A check that ends cleanly still allows its result and report to be fetched. An abort or timeout still blocks them. The same mode still selects the short, five-minute path. Each report item is still filtered by the same flag as before.

The file drives the PDA system check through a private run state, `_systemCheckRunState`, and a `CbmSystemCheck` object that holds a mode and a report-type flag set. The run state starts neutral, both in the constructor path and in `InitializeSystemCheck`. It is set to an aborted value in several places: when the device is not opened, when the start command returns non-zero, on timeout, on cancel through `AbortSystemCheck`, and after the stopping wait loop. Both `GetSystemCheckResult` and `GetSystemCheckReport` return null unless the state is the neutral one. The public state property also reports the neutral value when the instrument is not connected.

The need is a naming one. The shared enumeration members appear to have been renamed: the neutral state becomes Idle, the aborted state becomes Error, the quick mode becomes StrictCheck, the normal mode becomes Check, and the four report flags become WaveCheck, Consume, UnitCheck and Detail. Other code in the family is moving to matching names too, such as `DDKRunState.Idle` in the sample engine. This file has to be brought into line or it will not build against the shared definitions. I am treating the mapping as strictly one-to-one. None becomes Idle everywhere and Aborted becomes Error everywhere, so the logic keeps its shape. An Error recorded during the check survives the final transition, and anything else returns to Idle.

I could add aliases or keep the old names as obsolete members, which would leave this file alone. I would rather not, because two names for one state is exactly the kind of ambiguity that breaks comparisons like `wasAborted`. Each reference here is a plain equality test, a flag bit test or an assignment, so a mechanical rename is the least risky option.

Edge cases sit in the abort path. `wasAborted` is read before the state is forced to Stopping. The wait loop breaks when the state becomes Error or when `_pdaStatus.Action` reaches 0. The final assignment sets Idle only if the check was not already aborted and the state is still Stopping; otherwise it sets Error. All of these must swap names together, or a clean stop could end in Error and hide the result. The mode check appears twice: once where `quick` is computed when components are built, and once where the 300 * 1000 ms timeout is picked. Both must test the same renamed member, StrictCheck, even though that name reads oddly against "quick"; the shared definition decides the name. The `CbmSystemCheck` constructor defaults must map to Check and WaveCheck so a fresh object behaves as before.

For the report filter, cases 1, 2 and 3 each test their own flag: WaveCheck, Consume and UnitCheck. Cases 12 to 16, the wavelength items, all share one flag, Detail, just as they previously all shared D2Wave. Because these are bit tests of the form `(reportType & X) != X`, the numeric values in the shared definition decide behaviour. It is worth a look there to confirm that the renamed flags kept their bits. The Japanese comments and the nearby English comment still speak of returning to None; those are prose only.

A test should pin down four things. A clean check ends in Idle and yields a non-null result and report. An abort via `AbortSystemCheck`, or a start failure, leaves Error and makes both getters return null. Selecting StrictCheck takes the five-minute timeout path. A report type carrying only Detail includes the wavelength items but skips the lamp and cell items.